The controllers in ApiDigitalSilo return internal server errors by passing the bare number 500 to StatusCode. The user, login and recipe controllers should state the status with the framework's named status-code constant so the intent reads clearly and matches across endpoints.

Right now the UsuarioController handlers catch exceptions in Get() and Get(int id), log the message with the username, and return StatusCode(500, "Error interno del servidor"). DeleteUsuario logs and then falls through to the same 500 return. The same bare 500 shows up in LoginController.Post(), in both RecetaController.Get overloads, and in DeleteReceta. Nothing is broken. The issue is readability and consistency: a magic number hides intent and gets copied around.

I'll use StatusCodes.Status500InternalServerError rather than add my own constant or helper. It already exists in ASP.NET Core and doesn't grow the codebase. Its value is 500, so responses, messages and logging stay identical. Each file needs access to the StatusCodes namespace; that probably comes through existing usings, but it still needs a look. A test only needs to confirm these error paths still return status 500 with the same body text.